The category select screen in the main menu has no way to start the endless (arcade) game. Players can only pick levels from the normal categories. I want an Arcade button on that panel that starts the kernel's endless category group from its first level.

Right now this scene builder sets up the regular CategoryGroup (_CategoriesParent, _CategoriesViewFirst) and then builds the category select screen. Nothing in it reaches the endless groups that LevelManagerService exposes as EndlessCategoryGroups. The level manager's PlayExternalCategoryCommnadHandler is meant to switch CurrentLevelSystem to the EndlessLevelSystem with the given group and play level 0,0,0. That needs a button that sends a CategoryGroup flagged IsEndless. So I'm putting a "PlayEndless" button on the category panel below the existing content, with a CategoryGroup on the same object that copies the arcade group's Name and Categories and sets IsEndless. An EndlessPlayGroup gets wired to the button. I copy the group rather than pointing at the manager's instance, because the scene object has to carry its own serialized data.

Edge case: LevelManagerService.Instance can be null while the scene is built. In that case I leave the group empty rather than failing. The handler already returns early on a null group, but an empty group is a different case that still needs a look. I'm also assuming EndlessCategoryGroups has at least one entry; that is probably worth checking. A test should click the Arcade button and confirm the endless game starts, and that the arcade save key is used afterwards.